Pinging a server that never answers does not report failure. The ping sends an empty datagram and waits for a reply. When nothing comes back, the callback is never called, so the caller never gets the -1 result and waits forever. The socket used for each ping is also never closed. A silent server should be reported as -1 shortly after the receive time-out has passed, and each ping should release its socket whether or not an answer arrives.

The ping method creates a UDP socket, connects it, sets ReceiveTimeout to 500, and starts an asynchronous BeginReceiveFrom with ReceiveCallback. ReceiveTimeout only applies to blocking receives, so the asynchronous receive waits indefinitely when the server stays silent. ReceiveCallback never runs and the caller never receives -1. The socket is never closed on any path, and ReceiveCallback never calls EndReceiveFrom.

I'll keep the asynchronous receive and bound it myself. I'll register a one-shot wait on the receive's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using the socket's ReceiveTimeout as the limit. On timeout it closes the socket. Closing completes the pending receive, which brings us into ReceiveCallback. That means a single path reports the result, not a second callback racing the first. A blocking receive on a worker thread would also work, but it costs a thread per ping.

PingCallback needs a socket field so the callback can reach the socket. In ReceiveCallback I'll call EndReceiveFrom inside a try and swallow the exception a closed or refused socket raises, because then nothing was received and the bytes stay empty. isEmpty then yields -1. After that the socket is always closed. The catch in the ping method must close the socket when it was already created before the failure. That is why I assign state.socket right after construction. A test should bind a silent local UdpClient, ping its port, and assert that the callback fires with -1 within a few seconds.